The performance-counter helper has two loose ends. The Windows identity obtained when checking for administrator rights is never released. Removing a counter instance also touches the shared counter and the start-time table without any coordination, so callers on other threads can race with it and corrupt the table or the counter's instance name. Both paths need tidying so the helper is well-behaved under concurrent use.

Today `IsAdministrator` calls `WindowsIdentity.GetCurrent()`, wraps the result in a `WindowsPrincipal`, and returns `IsInRole(Administrator)`. It never disposes the identity, and that identity holds a token handle until it is finalized. Wrapping it in a `using` block fixes this. The principal is only used inside the block and the bool is computed before disposal, so the result stays the same. The remove-instance method checks `m_counter`, sets its `InstanceName`, calls `RemoveInstance`, swallows four exception types, then removes the entry from `m_startTimes`. Setting the instance name and then removing it are two separate steps on one shared counter object. If another thread changes the name in between, the wrong instance gets removed, and a plain dictionary mutated concurrently can break.

I'll take `lock (m_startTimes)` around the whole null-check, rename, remove and dictionary-removal sequence. The existing early return above it stays outside the lock. Locking on the table itself means no new field is needed. The same exception handling stays inside the lock. This only helps if every other place that sets `m_counter.InstanceName` or touches `m_startTimes` locks the same object, which probably means the start and stop paths; I still need to check those. A test should remove instances from several threads while others start timing, and assert that there are no exceptions and that the table ends empty.